The update tests never exercise the path real users take. When the app starts with a newer binary version on the server, the main scene is what offers the update window. The tests instead call PackageManager's version checks directly. As a result, a break in how the main scene triggers the update offer, or in how it respects an ignored version, would go unnoticed. The tests should drive the update offer through the main scene's start. This covers both the first offer and the ignored and re-offered version cases.

Right now the tests cover the update window by calling PackageManager.Instance.CheckVersion() after a restart against the fake server. The ignore scenario instead starts the StartCheckVersion(true) coroutine on PackageManager directly. Both calls go around the main scene. So the tests prove that PackageManager can open AutoUpdateWnd, but not that app start actually does. The ignore case is what app start cares about most: after the user ignores 9.9.9, start-up must not nag, and 9.9.10 must be offered again.

AppMainScene.Reflash() looks like the entry point that runs the main scene's start logic, and it probably kicks off the check with the ignore flag honoured. I want to confirm that before relying on it. I'll replace the two direct coroutine starts in the ignore section with Reflash(). Those assertions still hold as they are: after 5 frames the window stays inactive for the ignored 9.9.9, and it becomes active for 9.9.10. In the first scenario I'll keep the settings-button path. I'll call Reflash() first and wait until the window is shown with non-empty TxtDocument text, then close it. After that, CheckVersion() runs as before, and the existing checks on the notes text and m_BinVersionNumberRemote still apply. Closing first matters. Otherwise the second wait could pass on the window the start already opened and never prove that the button reopens it.

The file needs the AppLogic namespace imported for AppMainScene. One thing to watch: if Reflash() does more scene setup than the version check, the FramesUntil waits should still cover it, because FramesUntil polls rather than assuming a fixed delay.